In the Robot tips and timer code there are two problems. When a battle has already ended, the battle countdown in the city panel shows the time since it ended, as if it were time still left. It should show zero. Also, if every quest city has been filtered out (all accepted, or of the excluded types), or no small city is free to attack, the quest and war tips still try to pick a random city from an empty list. In that case they should quietly not show.

In the battle timer branch, which runs when controllercity.timerMax is 0, I work out the end time as _battle.date_start plus duration and subtract it from UtcNow. If the result is negative I negate it. A positive result (the battle is over) is passed through unchanged. So a battle that ended 90 s ago shows 90, the same as one ending in 90 s. The comment even describes that sign loss. What's wanted is that a finished battle passes 0 to show_time_battle. I'll keep the negate branch and add an else that sets diffsec to 0, then update the comment to match. A diffsec of exactly 0 falls into the else and stays 0.

The tips code filters listCityinQuest.City (type_id 0, type_id 2, accepted) and listCityonMap.City (size above 4, timetoretake, own family) and then calls UnityEngine.Random.Range(0, Count). With Count 0 the int overload returns 0, and indexing the empty list then throws. Probably ui_tips would also already have been activated by then on the war path. I want to return right after filtering when the list is empty. I'd rather not show a tip with no city than fall back to something else.

Missions also uses Random.Range with exclusive upper bounds, and those are being corrected alongside this. A test should set every quest to accepted and every city's timetoretake above zero, wait past the first quest and battle tip times, and assert that ui_tips stays inactive.